Loading a MatLab calibration file fails when the same key appears on more than one line without an "=", for example a repeated marker or header line. Such duplicate value-less lines should simply be tolerated. A repeated key that carries a value should still be reported as an error.

Right now the loader skips lines that are null, have a length of 2 or less, or start with "//". It turns every other line into a key/value pair through RawImportOfKey and hands it straight to importFromMatLab.Add. The existing comment says Add behaves like Dictionary.Add. That means any repeated key throws, including a second line that has no "=", which I take to produce an empty value. That is too strict for lines that carry no data. Repeated keys that do hold a value are probably real conflicts, so they should keep throwing.

I'll guard the call to Add. It goes ahead when the value is non-empty, when importFromMatLab.Data is still null, or when Data does not yet contain the key. I check Data for null because it may not exist before the first Add. I'd rather not switch to an indexer or TryAdd, because an indexer would silently overwrite valued duplicates and TryAdd would silently drop them.

This needs a closer look: if a key is first added with a value and later appears with no "=", the guard skips the empty line and keeps the earlier value. If the empty line comes first and a valued line follows, the valued one still throws. Loading twice into the same handler still throws for any valued key. I'll update the comment to match. A test should cover two empty-value lines loading cleanly, and a duplicate valued key still throwing.